The cancellation request written to xml_cancelacion_firmado.xml is not signed with the taxpayer's own private key, so the signature does not correspond to the certificate it carries. Cancellation requests need to be signed with the configured key and password so the provider can accept them.

Right now the code builds a `SignedXml` over the loaded request and sets `SigningKey` to a `new RSACryptoServiceProvider()`. That is a freshly generated key with no link to anything. The certificate from `Default.CertificadoCer` still goes into `KeyInfo`, so the signature can never check out against it. The same pattern appears in another file, and both need the same fix.

The key belongs in the stored `Default.CertificadoKey`, opened with `Default.Contrasena`. I'll copy the password into a `SecureString` one character at a time and decode the encrypted key through `Funcion.DecodeEncryptedPrivateKeyInfo`, which is probably already used for sealing. That returns an `RSA` usable as `SigningKey`, so nothing else in the method needs to change. The case 1 provider path also has to generate its own file before sending. A test should cancel under `TipoPAC` 0, 1 and 2, load the resulting file, and check the signature against the certificate.